The Chance2 result screen can crash while drawing the fever section when its gauge control has not been created yet. The fever background and ball should still draw, and the gauge should only be updated when it exists.

In the draw routine of UI_Chacne2ResultBase2, the fever block works out curWidth, draws _feverBg at an offset scaled from mRect, then calls mGauge.SetStart(feverPoint), and draws _feverBall before the child loop. That call dereferences mGauge unconditionally. If the screen draws before mGauge is assigned, the call throws a null reference. The background has already drawn at that point, but the ball never draws and the child controls after it are skipped for that frame. Where mGauge gets created still needs a look. Probably it is set up later than the first draw, or only on some paths.

The smallest fix is to guard that one call with a null check and leave the texture draws as they are. The fever visuals still render, and the gauge picks up feverPoint once it exists. Returning early from the fever block would drop the ball and is not wanted. A test should draw the control with mGauge null and confirm there is no exception and the children still draw. It should also confirm SetStart still receives feverPoint when the gauge is present.